When the I-shape section component (and the other Emu components that reuse one output object) runs over several branches or items in one solution, every iteration overwrites and outputs the same single instance. All outputs therefore end up identical, showing only the last iteration's values. Each iteration should output its own object, and that object should still be kept and reused across solves.

Right now GH_IShapeSection keeps one _section field for the component's lifetime. SolveInstance fills that object's fields from GetData and sets it as the output. Grasshopper calls SolveInstance once per iteration, and each call mutates the same reference, so every branch ends up holding the last iteration's values. I still want reuse across solves, because the object's identity is what lets things it made in the model update in place. A fresh object on every call would break that. Instead I'll use the base-class helper IterationGoo, which keeps a list indexed by DA.Iteration. On the first iteration it returns the existing instance. When DA.Iteration first reaches a new index, it creates a new T.

For the I-shape section I call it right after the licence early-return and before any GetData. That way every write goes to this iteration's object. The same one-line call goes into the other reusing components (cable, lath, beam, restraint, materials, other sections, and so on), and several of their doc comments change to say "per iteration". An edge case: the cached list never shrinks, so extra objects from an earlier larger solve stay around, which is harmless. A test should feed two branches with different dimensions and check that the outputs are distinct objects with their own values. It should also check that re-solving returns the same instances per iteration.